The limited store's countdown and the daily reset's countdown in PlayFabManager never advance: nothing ticks them down, so time-limited offers and the daily refresh never expire on the client. Both should count down in real time, unaffected by time scale or pauses. The manager should also react when a map finishes loading.

Today PlayFabManager's Update only adds Time.unscaledDeltaTime to ingameUnscaledTime, which currentServerTime uses to project forward from the last pulled server time. The limitedStoreTimer and refreshTimer fields are probably set when store data arrives, but nothing decrements them per frame. So any check that waits for them to reach zero never fires. I'll subtract Time.unscaledDeltaTime from both in the same Update. Using unscaled time matches the server-time accumulator and keeps the countdowns honest while the game is paused or slowed. Scaled time would freeze them in menus, which is wrong for real-world deadlines.

I also need a hook on map load, so I'll subscribe to MapManager.OnMapLoaded in OnEnable and unsubscribe in OnDisable. That keeps the singleton from leaking a handler or getting duplicate callbacks if it is re-enabled. MapManager_OnMapLoaded itself still has to be written and checked against whatever the timers' expiry should trigger.

Tests built on the new StoreTest base, which runs the engine loop, should pin down two things: both timers fall by unscaled time, and expiry leads to a store refresh.